The regular-polygon vertex loop in this prism-building routine uses opaque local names such as LXR, ang, halfAng and a Greek θ. The same computation appears across many sibling routines, each with different names for the same quantities. That makes the geometry hard to read and compare. The local names should describe what each value means, and they should match across all copies, with no change in behaviour.

The routine takes π/numSides as the half angle. It derives the circumradius as length/(2·sin(half angle)), meaning the distance from the centre to each vertex for a side of the given length. It sets a central step of 2π/numSides and starts an Angle at half that step. Each loop pass first adds the step, then calls Utils.FromCylindrical with the radius, the angle and the height. The names LXR, ang and θ hide all of this, and the θ identifier is awkward to type and search for. The sibling routines use R, num4, dia, sideRadius and polygon_radius for the same value.

I'm renaming the locals to halfAngle, circumradius, centralAngle and vertexAngle, and I'm using that same set in every copy. I keep the structure and arithmetic untouched, including the increment-before-use order that gives a starting offset of one and a half steps. A broader refactor into a shared helper is tempting, but it would change call structure, so I'm not doing it here. Since behaviour must not move, a test should compare the generated vertex arrays before and after for a few values of numSides.